When the player kills a zombie hand with the chainsaw, the dying hand keeps its previous state, so later logic such as a detonation can still act on a corpse. Touching a hand while the meat shield is up also fails to kill it the way a sprint does. Separately, hands killed by the machine gun are wrongly counted toward the "killed by charging" achievement. Hand kills should behave consistently, and achievement counts should stay accurate.

In the hand's collision handling, the chainsaw branch turns off collision checks and starts the death animation, but it never changes mState. Code that checks the state, probably Detonate, can therefore still treat the hand as live. The fast zombie had a comment describing exactly this gap. I will set mState to State.Still in the chainsaw branch, as the other kill paths appear to do. The same fix is needed for the slow and fast zombies.

The second branch kills on SprintActive or on the MachineGun power-up, and it always increments ZombieKilledByZombieKilledByCharging. That credits machine-gun kills as charges. I also want MeatShieldActive to count as a kill condition here, sharing the sprint-death animation. If I split this into separate branches, the animation and score code would be duplicated. Instead I will keep one branch and guard only the charging counter with SprintActive. A test should place a hand while the machine gun is active and assert that ZombieHandsKilled goes up while the charging counter stays at 0. The meat-shield and chainsaw-state paths deserve checks too.